When the shell records an error to its error log, an exception that has no source or no stack trace breaks the logging itself. The original failure is then lost, and a second error can bring the shell down. Every error, including inner exceptions, should be written to the log even when those details are missing.

The handler opens logs\error.log under Application.StartupPath and writes the time, version, source, stack trace, message and type. For the inner exception it writes the source, stack trace and message, but not the time, version or type. Source and StackTrace are each written through ToString(ci). Both properties can be null, for example for an exception that was created but never thrown, or one that comes out of a script or interop layer. Calling ToString on null throws a NullReferenceException in the middle of error handling. So the real error never reaches the log.

I will drop the ToString(ci) calls on Source and StackTrace, for both the outer and the inner exception, and rely on string concatenation, which treats null as empty. String.ToString with a format provider returns the string unchanged, so the culture argument never did anything useful. A null check on each field would give the same result with more code. Message keeps its current form in this change. A test should log an exception with a null StackTrace and a null inner-exception Source, then confirm that the entry is written and nothing throws.